Several test classes each define their own near-identical helpers for starting a request transaction and turning it into upload text, and the copies have drifted: different tracing secrets, different server times, naming by URI set in some and not others. Tests in this file should use the one common way of setting up and uploading a transaction, so setups stay consistent and are changed in one place.

Right now this class keeps private Transaction and Upload helpers. Its Transaction takes a name plus an optional log-message budget that it passes into ExceptionFromLogCount on a fresh ConfigItem, sets ActionName to "URI/" plus the name, and names by URI. Its Upload sets Server to 100, finishes the action, clears the context action and serialises through PerformanceData. The database, Mongo and HTTP test classes hold their own versions with a different secret, server value 2000, or no NamingLevel. I am moving one Transaction(name) and one Upload into the shared test base as protected statics, with tracing on under secret "1#3", naming by URI, and Server at 2000, and deleting the local copies here and in those other classes. This class probably already derives from that base; that still needs a quick look.

I keep the shared Transaction to a single name parameter and do not add an optional argument for every setting a test might need. Tests that want something extra set it on action.Config after creating the action, so ErrorsFromLogsKeepTheMessageBudget sets ExceptionFromLogCount to 2 that way, as the database test now does with its slow-SQL threshold. The Background helper stays here because only this class uses it. Since Upload now sets Server to 2000 and the config also turns on tracing with the "1#3" secret, I still need to check any expectation in this file that depended on the old server value of 100 or on tracing being off. The log test should still show that only two log messages become errors.